The list controller class compiles with needless noise. It has redundant casts to GameObject on values that are already GameObjects, and a `new` modifier on the generic `Add<T>` that probably hides nothing and so draws a compiler warning. It also has single-use local variables that only pad the code. I want these cleaned up so the file builds without those warnings and reads more directly. Runtime behaviour must not change at all.

The non-generic Add already holds `item` as a GameObject, yet it returns `item as GameObject`. The clone path does `Instantiate(prefab, prefab.transform.parent) as GameObject`. Since `prefab` is probably typed as GameObject, the generic Instantiate overload already returns GameObject, so that cast is dead as well. `public new T Add<T>` carries `new`, which is only right when a base member of the same signature is hidden. Otherwise the compiler warns that the modifier is unnecessary. I still need to check the base type. If it really declares a matching Add<T>, dropping `new` would swap one warning for a hiding warning. Several loops and the reset path also copy a value into a local only to pass it straight on: `o` for AddLayoutElement, `go` for DestroyItem, `i` for onItemReset.Invoke.

I'll drop the casts and the modifier and inline those locals rather than restructure anything. The point is a quieter build with identical semantics. Inlining keeps the evaluation order. `GetItemIndex(go)` still runs only inside the `onItemReset != null` check and still before the item is moved to the end, which the nearby comment relies on. The reverse destroy loop still indexes `items` before `items.Clear()`. Nothing else should need to change. Existing tests for Add, Add<T>, Clear and item reset should still pass unchanged. The build should report no new warnings for this class.